The check that refuses to flood a lake whose box is too large has casts that do nothing: the cell-count product and the limit printed in the failure message are cast to types they probably already have. Remove this clutter while keeping the check and its message exactly as they are.

Today the guard multiplies columns by rows, casting columns to double, and compares the product with MaxCells. The comment says the product is taken in double so it cannot overflow int. Later, nx and nz come from casting columns and rows to int, so those two are probably already double, and the cast on columns adds nothing. The failure message also casts MaxCells to long before formatting it. Other redundant casts are being removed elsewhere in the same pass, such as the cast to double on spacing and the cast to float on the row coordinate, so this is the same cleanup.

Before I drop the casts, I need to confirm that columns and rows really are double. If they were int, the multiplication would overflow, and the comment would become false. I also need to check the type of MaxCells. If it is an integral constant, it prints the same without the cast. If it is a double, the invariant format could differ for very large values. A test should pin the exact message text for an oversized box. It should also show that a box whose columns times rows equals MaxCells passes, since the test is strictly greater than, and that one more cell fails.